FieldManager exposes the play duration as `TimeofOnePlay`, with a lowercase "of" that doesn't match the backing field `timeOfOnePlay` or normal PascalCase. Rename the public property to `TimeOfOnePlay` and update every caller so the project still compiles and the field-shrinking and breaking timings stay the same.

FieldManager has a serialized `timeOfOnePlay` (default 60) behind a getter named `TimeofOnePlay`. The inconsistent casing is easy to mistype and stands out next to the backing field. In Field, this value sets `breakPerTime` (the play time divided by the number of breakable parts) and the per-frame shrink of the x and z scale. A rule test also divides it by the part count. The cleanest fix is to rename the property itself rather than add a correctly spelled alias beside the old one. An alias would keep two names for one value, and the callers are all inside the project.

Every reference has to change with the rename: the two uses in Field, the one in the rule test, and probably others I should search for. The serialized field name stays the same, so saved scene and prefab values are unaffected. While I'm doing cleanup, I'll also fix the `IslLeftStageEnd` local in AIControllerRandomWalk. No behaviour changes, so the existing timing test is enough to confirm that break spacing still comes from the same value.